When Inventor runs under a culture that uses a decimal comma, such as German, the RFA translator writes parameter expressions like "2,5 ul * Name" or "1,25 in". The expression converter reads these wrongly, so parameters and connector values in the exported family come out wrong. Numbers written into these expressions should always use a decimal point, whatever the current culture, so that exports give the same result on every machine.

In this extractor, two places build expression strings from doubles using a bare ToString(). The first is the formula case, which writes the factor followed by " ul * " and the source parameter name. When the factor is almost -1 it writes just "-Name" and formats no number. The second is the constant case, which writes valueInDBUnits followed by the database unit symbol from InvSymbolForInvDatabaseUnits. A bare ToString() follows the current culture, so under a comma culture a non-integer factor or value becomes "2,5", and the expression converter then misreads it. NumericalValue is stored as a double and is not affected, so the text and the number can disagree.

I'll pass CultureInfo.InvariantCulture to both ToString calls rather than change the thread culture, because these strings are machine-read and the fix should stay local to where they are built. The same bug exists in the pipe, duct and electrical connector extractors, which use string.Format or interpolation. Those need string.Format with InvariantCulture or FormattableString.Invariant. Integers and the -1 case are already fine. A test should set a comma culture such as de-DE, translate with a non-integer factor, value and connector values, and check that the output has a decimal point and correct numbers.